Winning a championship division never earns a trophy: the cabinet only shows cups if the save's trophy value is forced by hand, and it has one cup per stadium (five) rather than one per division. Nation picker tiles may also not show their lock state when set up. The wanted outcome is that each division won lights its own cup, that nation tiles show whether they are locked, and that the menu tests cover these cases. The tests should also show that winning a classic challenge pays out and opens the next challenge.

The trophy test in the menu tests sets Global.unlockedTrophy to 1 by hand. Its comment says why: Global.Init reads "UnlockedTrophy", but nothing writes that key. It then expects five cups, the first two unlocked and the other three locked. So the cabinet has no real source of data. The championship code that handles a division win already writes "DivisionUnlocked_" for the next division. That is where the trophy belongs. When the division just won is higher than Global.unlockedTrophy, I store the division in the global and in PlayerPrefs. This keeps unlockedTrophy as the highest division won, counting from 0 like the divisions do. I prefer this to a per-cup flag because the existing code already reads one integer, and the cups already compare their number against it.

The five cups match an older idea of one trophy per stadium of three divisions. If the value is now a division index, the pane needs one cup per division. So the scene tables build 13 cups for ChampPane, 13 trophy transforms for TrophySwipe, and 13 cups for ChampWonPane. In the menu test I keep the manual unlockedTrophy = 1, and the comment now says "the first two divisions". The expected pattern becomes 13 flags, where cup i is locked exactly when i > 1. I'd rather build that from a range than write out thirteen booleans. The career test that wins the first division should also check that "UnlockedTrophy" is 0 afterwards, reading it with a default of -1 so that "never written" and "division 0" can't be confused.

NationPicker sets the flag and the player and opponent marks in its setup, but it does not call RefreshLockStatus there. A tile that is reused for another nation could keep the wrong lock state. Calling it at the end of setup fixes that. This affects the training unlock test. It taps nationPicks6 and expects a price of 200. Once tiles show their real state, I need a tile that I know is locked on a new save. Per the test's new comment, that is the first tile on the second page, nation 16, reached with NationPickPane.PageUp and then nationPicks0. The later assertions change to match: index 16 of "UnTData" is '1', and Global.nations[16] is the match player. The stadium half of that test stays the same.

The classic challenge test currently only checks that Challenge1 loads Stadium03 with the right mode, stadium and challenge number. I want it to cover the full loop. The steps are: win the challenge with three swipes that hit the shield and the goal, see "you won!", continue, check that 75 coins were paid, escape twice back to the main menu, then pick Challenge2. Picking Challenge2 should load, set challengeNum to 1, and leave "unlockedChallenge" at 1. The steps that open the menu and pick a challenge are repeated for the second pick, so I move them into a small static helper that takes the tile name. The test name changes to say what it now proves.

DivisionPane also needs AdColonyInstantVideo.instance.buttonJump set back to true each time it is shown. DivisionCard.GoToPick seems to treat that as a one-shot gate. The career test that reopens the championship in the same run, via Escape rather than a fresh Launch, would probably get stuck without it. That test also starts the first division properly and checks that energy is 5.

Every test should still end with Engine.Errors empty. The thing the tests must pin down is the mapping from a division won to a cup: division 0 lights the first cup, division 1 lights the second, and winning a lower division after a higher one never lowers the value.